The export path helpers build file names from constants called TEN, NINE and TWELVE. The names say nothing about what the values are: the folder separator, the separator before a duplicate-name counter, and the format string for logged exceptions. Anyone reading or changing the EML, EMLX, MSG, DOC and PDF naming code has to look each one up, and the doc comments repeat the same opaque names. The constants should have names that describe their purpose, used the same way everywhere. Generated file names and log output must stay exactly as they are today.

ResolveEmlFilePath and ResolveMsgFilePath follow the same pattern. Each one joins DFP, str and strFileSavingName with ConstantsDll.TEN and adds the extension. If that file already exists, it inserts ConstantsDll.NINE and a counter starting at 1 until the name is free. It then creates a probe file, shortens the name if needed, and deletes the probe. If creation or deletion fails, it falls back to DFP, TEN and a per-folder count. Every catch block formats the exception with ConstantsDll.TWELVE before calling LogDll.WriteErrorLog. The DOC name derivation uses NINE in the same way for its counter. From how they are used, TEN is the path separator, NINE is the separator before the counter, and TWELVE is the exception format string. Nothing in the names says so.

I want no change in behaviour, only clearer names. I will rename them to SLASH, UNDERSCORE and ERROR_FORMAT. I still need to check the definitions in ConstantsDll. If SLASH actually holds a backslash, the name is a little loose, but it matches how the codebase refers to the separator and it is far better than TEN. The key requirement is that each renamed constant keeps the exact value of the old one. If any value shifts, every exported path and the fallback names would shift with it.

I could instead replace the constants with string literals or Path.Combine at each call site. That would alter how paths are joined: Path.Combine treats rooted segments differently and adds its own separator handling. It would also scatter the values across many files. Renaming in place keeps the single point of definition and leaves the concatenation order untouched, which is the lowest-risk way to get readable code. Other odd names nearby, such as EIGHT and TWOEIGHT in the attachment and folder helpers, are left alone here. Renaming them would widen the change beyond these three meanings.

The renames affect the whole project, not just this file. The PDF resolver, the attachment path resolver, the temp-folder setup that checks for a trailing separator, and the folder-creation code all use TEN, NINE and TWELVE too. All of them need the new names, or the build breaks wherever an old name is still referenced. I probably should not keep the old names as aliases, because then both spellings would stay in use. The doc comments and inline comments that mention TEN and NINE also need updating, so the documentation for the counter loop and the fallback path describes the same thing the code does.

Some edge cases depend on the values staying identical. The .emlx path appends "x" after the final name. strTempFileName1 for export type 2 is rebuilt from the same parts with the MSG extension. The DOC counter appends ConstantsDll.DOC directly after the counter. The fallback names drop the str subfolder entirely. None of this logic changes, so its output should be the same string for the same inputs.

Tests should check the generated names directly. The base EML and MSG paths for given DFP, str and strFileSavingName are one case. Another is the suffixed name when the base file and suffix 1 already exist, which should settle on suffix 2. The count-based fallback under DFP, the .emlx name with its MSG staging path, and the PDF numbering that starts at 2 also need cases. An error log entry should be checked to confirm it still contains the formatted exception text. Each expected value should equal what the code produces today.